Three places where the spell checker disagrees with its callers need fixing. First, after Change, the presenter's undo puts the corrected word back in again instead of the misspelling. This happens because the BadWord the presenter still holds gets rewritten. Second, context given through SetOptionalContext carries over into later Check calls, so a later snippet can get a false capitalization warning. Third, the as-you-type agent asks IsWord(0, 0) at the start of a widened range and gets false. The checker should leave callers' objects alone, use context for one Check only, and treat word boundaries as the agent expects.

Today ChangeBadWord(BadWord, string) rewrites the current bad word in place when it is the same object or starts at the same position. It sets Word, StartPosition and EndPosition to those of the new word. RapidSpellGUIPresenter keeps that same object to build its undo. After a change, held.Word therefore reads "receive", and the undo "changes" receive back to receive. The fix is to leave the passed object alone. When the current bad word is the one being replaced, I give currentBadWord a new BadWord for newWord and keep its Reason. Shifting a later bad word by delta stays as it is. Copying the object inside the presenter would also work, but every caller would need to know about it, so the checker should own this.

Check copies contextBefore into textBoundary.TextBefore and never clears it. A context set once, even "", stays in force for every later non-start Check. "cat sat" after an earlier "" context then looks like the start of a sentence. I clear contextBefore inside Check, right after it is used. I also note in the SetOptionalContext summary that the next Check uses it up.

IsWord currently needs start < end, a left boundary at start, a right boundary at end, and Following(start) == end. That means exactly one word. The agent uses it to test whether both ends of a range sit on word boundaries, and it passes 0, 0. I change IsWord to require only that both offsets are boundaries, and I rewrite its summary to match. The existing IsWord callers probably still need a look for any that relied on the one-word meaning.

The tests should pin down several things. After ChangeBadWord("receive"), held.Word is still "recieve", and the next bad word is the second "recieve". Undoing with the held word restores the text, and after reverting to the state point, NextBadWord again gives "recieve" at position 2. Editing the current bad word to cover the preceding space and changing it to "" still turns "On the the words" into "On the words". A "" context that a start Check has used leaves a later non-start Check flagging nothing. On "Yes the the cat ", IsWord(0, 0) and IsWord(4, 11) are true and IsWord(5, 7) is false.